Several test files start the stub server the same way: each uses `extern alias server`, calls `server::Server.Program.Start(new[] { "0" })`, sets `DALRAZO_SERVER` from the first URL, and in a finally block clears the variable and stops the app. One file already wraps this in a private disposable helper, but only that file can use it. I want one shared way for any test to bring the server up and tear it down, so tests read as plain phone steps and cannot forget the cleanup.

Today the driver sign-in test in this file builds the server inline. It starts `server::Server.Program.Start(new[] { "0" })` and points `DALRAZO_SERVER` at `app.Urls.First() + "/"`. It then drives a `TestPhone` through a failed and then a successful sign-in and checks the companies screen. The finally block resets the variable to null and awaits `app.StopAsync()`. The same block repeats in the screens, fixes and SDK tests. The Start tests have a private `TestServer` class that does the same job, which shows that a disposable wrapper fits. It just isn't shared. I'll move that wrapper into a shared `DalraZo.Tests.Jobs` namespace as `JobServer` and have every file use it through `using var server = new JobServer();`. Each file can then drop its `extern alias server` line, and the try/finally goes away.

The catch is disposal order. `using var` disposes in reverse order of declaration, so the phone is disposed before the server, the same order the old nested try did it. Teardown can't be awaited any more, so I need to check that `JobServer.Dispose` stops the app and clears `DALRAZO_SERVER` before the next test starts. The SDK scan test still needs its own try/finally for `CurrentDirectory` and the temp folder, and only the server lines come out of it. The async signatures stay as they are even though nothing is awaited now, so the compiler may warn about them. The assertions in this test stay the same: the wrong password shows "Usuario o contraseña son incorrectos.", and drv2 then sees "(Companies)", which lists "- Logistica Sur" and not "Transportes Norte".